The report shell and its controls ask for icon glyphs by names the icon class does not define: Help, Positive, Danger, Report, Subject, Excel, Pdf, ScheduleOutline and Expand. Every icon they call should resolve to a suitable glyph, so the shell and the report screens build and show their icons.

The icon class holds public string constants that each carry one icon-font code point, such as OpenTarget and Save. It also has a Glyph helper that wraps a code point in a left-to-right TextBlock. The shell and the controls use names the class does not have, so each use fails. Most of those names mean an icon the class already holds under another name. I alias them: Positive to Check, Danger to Error, Expand to ChevronDown, ScheduleOutline to Calendar, and Report, Subject, Excel and Pdf to Document. Only Help needs a new code point of its own. Aliasing is better than new code points, because two names for one use always give the same glyph. The enum aliases changing alongside it follow the same approach.

Pointing Excel and Pdf at the generic document icon loses any visual difference between the two, which I accept for now. Help's code point is a new value in the icon class, so I need to check that the icon font actually renders it. A test should confirm that each new name equals its base constant, and that Glyph, given Help, produces a non-empty TextBlock.